The drawing-viewer code has accumulated clutter that makes it harder to read and review. There are locals that are assigned and never read, objects that are built only to be overwritten, temporaries that exist only to be returned, and collections set to null just before they go out of scope. Delegate wrappers and fully qualified type names are spelled out where the short form works. Compiler and analyzer warnings about unused values bury the useful ones. I want this code tidied so that every statement does something, while dimensioning, erasing, picking and coordinate conversion behave exactly as they do now.

This file has several patterns that do nothing. The dimension handlers store the result of DrawDim(1) or DrawDim(0) in a local `dim` that nothing reads. The viewport lookup stores the result of Draw2DtoDraw3D in `gpRotated`, but only the out parameters CenterPoint and RotAng matter there. The viewport overload of Draw2DtoDraw3D and Draw2DtoDraw3D1 both start with `retpoint = new gPoint()`, then replace it with a fresh gPoint built from gpVP and ViewRange_Top, then return it. The figure loops create a `List<string> objId` on every pass and never use it. The pick routine declares a `Matrix ucs` and a `retfigure` that nothing touches. After CmdErase, the erase paths set `brushEntities` or `dimEntities` to null, and those locals are not read afterwards.

No single line here is a bug. The cost is noise. Warnings about unused values hide real ones, and a reader has to work out whether, for example, `gpRotated` was meant to feed into something. I want the code to say only what it does.

For each removal I have to keep every side effect. DrawDim still has to run, so I keep the call and drop only the assignment. The same goes for the viewport overload of Draw2DtoDraw3D: its out parameters feed the caller, so I keep the call and drop the unused return. I expect the dropped `new gPoint()`, `new Matrix()` and `new List<string>()` constructions to have no observable effect, because each one is overwritten or never read. Reading B, G and R straight from `backcolor` instead of from the `bkcolor` copy is equivalent, because Color is a value type and nothing in that block changes `backcolor`. The FormClosed subscription keeps its meaning when I use the method group instead of an explicit FormClosedEventHandler. The comment there points out that the handler is added again on every call to a reused form. That is a separate issue and deserves its own look, so this cleanup does not touch it.

Nulling a local right before it goes out of scope does nothing for the garbage collector, so those assignments can go. The exception is any variable that outlives the method. The same sweep covers sibling files, including one place that sets `_selection` to null. If `_selection` is a field and not a local, some later code might test it for null, so I need to check that before treating it the same way.

The same treatment belongs in the companion files. That means collapsing temporaries in the plane-point conversion and the dimension-string building, and shortening `global::VectorDraw.Render.vdRender.Mode` to `vdRender.Mode`, assuming the using directive is in place. It also means replacing `new Action<vdFigure>(...)` wrappers with plain lambdas, dropping an unneeded `(int)` cast on OpenLoops, and removing an unused `bool ok` from doc.Open. I will look at each file separately to make sure none of these renames or removals leaves a dangling reference.

Tests should show that behaviour has not moved. Placing a dimension through either handler should still add it to the dimension layer with the same text. The coordinate conversions should still return a point whose Z equals the viewport's ViewRange_Top and whose X and Y match what they do now, and CenterPoint and RotAng should still be filled. Clearing brush marks should still erase and purge after a full clear but not after clearing only the selected marks. The bitmap background comparison should match the same pixels. A clean build with fewer warnings is the other check.